The child-lookup helper in the SFs utility class is named `Ficd`, and nobody reading a call site can tell what it does without opening its definition. It is used for nearly every component lookup in the game: player and demo-player setup, the fight UI, meteorites, NPC fire points, menus and the NPC scene status line. The helper should have a self-describing name that says it finds a named object among a transform's children. Every call site, generic and non-generic, should use the new name. Lookups and gameplay must behave exactly as they do today.

Right now `PlayerController` looks up everything under `Camera.main.transform` through `SFs.Ficd<T>` by child name. That covers the screen light, self-blood renderer, body, both fire points, the aim target, the crosshair list and the score `Text`. The same call pattern runs through `DemoPlayerController`, `FightUI`, `MeteoriteController`, `NPC`, `DemoPlayer`, `NpcScene` and `MenuLevel`, where the non-generic overload is also used. Nothing is broken. The name `Ficd` is unclear, and because the helper is so widely used, that hurts readability across the codebase.

I'll rename the helper itself to `FindInChildren` and keep both the generic and non-generic overloads with their current parameters and return behaviour. Then I'll update every caller mechanically. Another option would be to keep `Ficd` as an obsolete forwarder so callers could move over gradually. The project is small and self-contained, though, and all callers are in-tree, so a clean rename is simpler and leaves no duplicate names behind. I won't touch the lookup semantics: search depth, what happens when nothing matches, and how the component is fetched all stay as they are. Callers such as the firePoints code that dereference `.parent` or `.gameObject` right away rely on that.

The main risk is a missed call site. The compiler will catch any remaining `Ficd` reference, including in files I haven't opened yet, so a full build is the check. Scene or prefab data shouldn't reference a static helper method, but it's probably worth a quick search for the string anyway. For testing, the useful thing to confirm is that the scene-level status output in `NpcScene` still reports the flash and hurt states, and that player setup still finds its fire points. Either check will show whether lookups still resolve the same objects.